The schema enums have been renamed, and the model code still refers to the old member names. For example, the nitrogen immobilisation potential code uses VeryHigh and High, and the nutrient switch uses Mo. The model needs to use the current schema names so the build works again and the immobilisation and nutrient logic keeps working.

The nitrogen leaching routine picks fImm and immobilisationRate by comparing nitrogenImmobilisationPotential with NImmobPotentialEnum.VeryHigh and then NImmobPotentialEnum.High. A nutrient switch further down returns 0 for NutrientEnum.Mo. Those members no longer match the schema's enum names. The other pastoral and block files are being moved to the same names: Higher and None for immobilisation, H in place of pH, full month names, and so on. I am renaming member references only, not adding any aliases. Both old immobilisation checks become comparisons against Higher, and the Mo case becomes H.

I am uneasy that two old members fold into one name. After the rename the else-if branches that set fImm to 0.3 and immobilisationRate to 0.07 can never be reached, because the branch before each already catches Higher. That needs a look against the schema's full member list before I trust it. The Mo-to-H case also needs checking: if the same switch already handles H, the compiler rejects a duplicate label. A test should check fImm and immobilisationRate for each current NImmobPotentialEnum value, and check the per-nutrient factor returned for H.